In the character select page, negative values are written as `0f - value` instead of a plain unary minus. This shows up in the starting container offset and in the swipe direction checks. It reads awkwardly and hides what the code means. Please tidy these expressions so the negations read naturally. How the carousel positions itself and how it reacts to swipes must stay exactly the same.

The setup routine computes the container's start offset as `(0f - charWidth) / 2f`. It then derives the end position from that offset and the container's width. The touch handler checks that the normalized swipe's y lies between `0f - moveTreshHold` and `moveTreshHold`. That test decides whether a leftward or rightward swipe counts as horizontal before `nextIndex` is incremented or decremented. Every place uses subtraction from zero where unary negation is meant. The arithmetic is right, but the intent is harder to read than it needs to be.

I'm replacing each one with a direct negation: `-charWidth / 2f` and `-moveTreshHold`. For floats, `0f - x` and `-x` differ only in the sign of zero, and that cannot change a `<` or `>` comparison or any position that is visibly used. Unary minus binds tighter than division, so `-charWidth / 2f` equals the old parenthesized form. No behaviour changes. The same pattern probably appears in other files, and I want those checked as well. A test should pin the start and end container positions for a known `charWidth` and rect width. It should also cover swipes just inside and just outside the threshold band, so the index stepping stays unchanged.